When a player redeems a CDKEY or changes a setting and the server refuses it, nothing shows up. The player should see the server's error message for that status, the way other refusals already appear. Otherwise a bad gift code just looks like it was ignored.

SettingModel sends the CDKEY request with CG_CDKEY. It has no Init, so nothing listens for the CDKEY reply or the settings-option reply, and their status codes are dropped. Other models such as FriendController now register their replies in an Init that the start calls. I'll do the same here: add Init, and register C2026_GC_CDKEY and C2026_GC_SETTING_OPTION with NetService.Add. Both handlers go through one helper. When the status is nonzero, it passes ErrorInfo.GetInfo(status) to ApplicationGlobal.tooltip.TooltipErrorMessage. A zero status does nothing, so a successful code stays silent, as it does today.

The startup code that calls the other models' Init also has to call SettingModel.Instance.Init. Otherwise the handlers never get registered. That call site still needs a look.

The test should have the server answer the CDKEY request with status 5. It should then wait until the tooltip's ErrorMessage label reads ErrorInfo.GetInfo(5). The label should be cleared first, so a leftover message can't make the test pass.